Building the date and day filters in this WEBEditionName data access code goes through helper wrappers for basic string handling. SingletonSentinel100.Substring trims the assembled where clause, and InstanceHolder029.GetLength measures it. These indirections make the trimming hard to read and hard to check. The code should use plain .NET string operations and build exactly the same where clause as it does today.

Today, in both the dateStrs and dayStrs branches, the loop appends a condition for each entry through SingletonHolder28.AppendCondition. The result is then trimmed by SingletonSentinel100.Substring, which takes a start offset from IntConstants.GetInt(167880) or GetInt(167912) and a length of InstanceHolder029.GetLength(whereStr) minus another constant. After that a closing piece is appended. The wrappers say nothing about their behaviour. Judging by the argument shapes, I take them to mean Substring(start, length) and Length, and I will replace them with whereStr.Substring and whereStr.Length. The same cleanup is going on in sibling classes, so this file should follow that pattern and not grow new helpers.

The IntConstants lookups and StringTable lookups stay as they are, because their values are not mine to reinterpret. Edge case: if the loop appends nothing, whereStr could be shorter than start plus the subtracted amount. Substring would then throw. That may or may not match the old helper, which still needs a look. A test should feed one date and several dates, and one day and several days, then compare the where clause against the current output character for character.